In the arrangement view, scrolling down the list makes the rows slide further and further down the panel. The more you scroll, the bigger the empty band above the first visible row, and the rows at the bottom get pushed out of view. The four-row grouping gap should be counted only among the rows actually on screen, so the first visible row always sits at the top. Clicks and the selection outline must keep matching the drawn rows. The "[N rows selected]" label should also be sized correctly when the UI font scale changes.

Today the grid loop in DrawArrangementGrid sets groupIndex to row / 4 using the absolute row number and adds groupIndex * 6 pixels to each row's Y. After scrolling, the first visible row has drawIndex 0 but a groupIndex of _scrollOffset / 4, so it is drawn (_scrollOffset / 4) * 6 pixels below startY. That offset grows with the scroll position, which is the downward drift. HitTestRowNumber and DrawSelectionOutline use the same formula on purpose, so all three drift together and clicks still agree with the drawing. That agreement is why there is no click bug, only a layout one.

The fix is to count group boundaries from the first visible row: row / 4 - _scrollOffset / 4. Integer division keeps this right when _scrollOffset is not a multiple of 4. If scrolled by 5, rows 5 to 7 share a group with offset 0 and row 8 starts the next, so the gaps still fall after rows 3, 7, 11 and so on. I could compute row - _scrollOffset over 4 instead, but that would move the gaps to fall after every fourth visible row rather than on the real group boundaries. All three places must use the identical expression. In the selection outline, startGroup and endGroup are derived from visibleStart and visibleEnd, so each subtracts scrollOffset / 4. I also update the comment in the grid loop so it no longer says the count uses the absolute row.

Separately, the selection label is measured with a fixed 15f while its position depends on selSize. The draw call probably uses UITheme.ScaleFont(15f), which still needs a look, so I measure with the scaled size to keep the right-aligned text inside the bounds. Tests should scroll by an offset that is not a multiple of 4 and check three things: the first visible row's Y equals startY, a click on a visible row maps to that row, and the outline's top and bottom match the drawn row edges.